The menu item class no longer fits the shared drawing helpers and the accessor style the rest of the game code is moving to. Its background and outline go through the old rectangle helper names, which the other screens and message boxes are also dropping. Its `HasAction` and `Cursor` members are exposed as properties where callers are expected to call them as methods. Menu items should draw with the same frame helpers as the other panels and expose these two members in the expected form, so the menu builds and renders like the rest of the UI.

Today `MenuItem` exposes `HasAction` as an expression-bodied property over `onPress != null`. `Cursor` is a property with a private setter, and the constructor assigns through that setter. In drawing, the item builds `bounds` from `MenuScreen.StartPosition.X`, `y`, `MenuItem.Width` and `Height`. It fills with `Primitives.DrawFilledRectangle` at thickness 3, outlines with `Primitives.DrawOutlinedRectangle`, and picks colours from the nested selected/pressed ternaries. The cursor icon is drawn when `this.Cursor != MenuLabel.None & selected`.

The other panels, such as the message frames, are switching to `Primitives.DrawThickFrame` and `Primitives.DrawBeveledFrame` with the same argument shapes. I'll do the same here and keep the exact colour choices and the thickness of 3 so the menu probably looks as it did. For `HasAction` and `Cursor`, I'll make them plain methods instead of keeping properties. Nothing outside the constructor sets `Cursor`, so the private setter can go, and the constructor can write the `cursor` field directly. The cursor check becomes `this.Cursor() != MenuLabel.None & selected`. I'll leave the non-short-circuit `&` alone, since both sides are cheap and have no side effects.

Every other caller of `HasAction` or `Cursor` probably reads them as properties and still needs a look, because without parentheses it would no longer compile. A test should show that a selected item with a real cursor label draws the cursor icon and that an unselected item does not. It should also check that `HasAction()` is true only when an `onPress` action was passed to the constructor.